The rule-table loader uses placeholder names that make it harder to read and maintain. The two separator regexes are named split1 and split2, which says nothing about what each one separates. The local arrays holding score strings are named fields_ and fields1, and they are hard to tell apart from the parsed float arrays next to them. I want these renamed so that each name says what it holds: the separator between rule-value entries, the separator between target and scores, and the raw score strings. Parsing behaviour must stay exactly the same.

This file reads translation rules from two sources. For ASCII lines, the fvals string is split on charSep, and each piece is parsed with float.Parse under CultureInfo.InvariantCulture. For binary rules, the value returned by rbReader.GetValue is first split on "||" to get entries. Each entry is then split on "@@" into a target and a score string. The score string is split on charSep and parsed. The regexes doing this work are named split1 and split2, and the string arrays are named fields_ and fields1. A reader has to go back to the doc comment to find out which separator is which. The trailing underscore and the "1" suffix only mark these arrays as near-duplicates of the float arrays fields and flds.

I will rename split1 to valueSep and split2 to tgtScoreSep, which matches the comment above them. I will rename fields_ to strFields and fields1 to strScores. I am leaving fields and flds alone, because the ASCII path's fields already reads correctly once its string partner is renamed. Other typo and naming fixes are going in alongside this, such as the reordering field and Model constant names, so this fits a general cleanup.

Because split1 and split2 are protected, any subclass that refers to them would break. I still need to search the project for derived classes that use them before renaming. The regex patterns, the charSep splits and the invariant-culture parsing stay the same, so behaviour does not change. A test should load a small binary rule value with several entries and an ASCII line. It should check that the targets and scores parse the same as before, including decimal-point scores on a machine whose culture uses a comma.